The path-generation code in this namespace uses generic names that hide intent. Two unrelated booleans are both called `flag`. One records that a mechanism refused its joint values during the stepped simulation. The other records that the "Mechanism.JumpCheckConfig" option was on and has to be restored. The internal collections' `Add` methods take a parameter named `obj`. Anyone reading or reviewing the abort and restore logic has to trace each `flag` back to where it is set. I want these names to say what they hold, with no change in behaviour, so the control flow reads correctly at a glance.

There are two separate booleans both called `flag`. In the stepping loop, it starts false and is set true if `ParentMechanismRobot.SetJointValues(jointBefore, false)` fails. When `m_Track` is set, it is also set true if `ParentMechanismTrack.SetJointValues(trackIPOJnt.ExecuteStep(k), false)` fails. After `UpdateGraphics(5)` the method returns false if it is set. The second `flag` sits in the block that runs when the target's `ConfigurationStatus` is not `Used`. It becomes true only when the "Mechanism.JumpCheckConfig" option was on and has just been switched off. The `finally` checks it to switch the option back on. Reusing the same name for two meanings is the whole problem. The nearby comments carry the explanation, and the variables carry none.

I'll name them for what they record: `jointsRejected` for the first and `checkConfigWasOn` for the second. The second name matters most. It makes clear that the `finally` restores prior state rather than forcing the option on. I'm also renaming the `obj` parameter of the two internal `Add` methods, on the `CKT_IPOMatrix` and `CKT_IPOJoint` collections, to `segment`. I'm keeping the `== true` comparisons and the structure exactly as they are. Simplifying them or merging the SetJointValues calls could change evaluation order or short-circuiting. In the track branch, both calls have to run even if the first fails, and a plain rename keeps that.

Nothing outside these methods needs updating. Both booleans are locals, and parameter names don't affect callers, because positional calls compile the same. The caveat is that a named-argument call like `Add(obj: ...)` would break. Any such call would have to come from inside the same assembly, since `Add` is internal, so that still needs a quick search. Each new name has to be applied at every use inside its own scope. A missed reference either fails to compile or, worse, would still compile against the old name if the old name were still in scope. The two blocks are separate scopes, so they can't shadow each other.

Tests should show behaviour is identical. The stepping run should return false after the redraw when either mechanism rejects joints, and the track call should still run even if the robot call later fails. The JumpCheckConfig option should be restored to true only when it was on beforehand, including when the try body throws.